On the "Moja firma" form the header and footer pictures cannot be maintained from the form. Clicking a picture does not let me pick a new image from a file. The caption's "click to save" does nothing, so a changed or cleared picture never reaches the firm's stored images. I want a left click on either picture to open a file picker for common image types. Clicking the header or footer caption should save that picture in the firm's image format, or delete it if the picture was emptied. This should work the way article pictures already do, and pictures that were not touched should be left alone.

The form already has the PictureHeader and PictureFooter editors, the imgHeader and imgFooter captions that invite a click to save, and flags bSlikaHeaderPromjenjena and bSlikaFooterPromjenjena. Nothing sets those flags or acts on the captions yet, so an edited picture is simply lost. I'll set each flag from the matching editor's ImageChanged event. That covers every way the image can change, including paste or clear from the editor's own menu, not only my file dialog.

For picking, I'll handle MouseClick on both editors in one handler and ignore anything but the left button, so the right-click context menu keeps working. An OpenFileDialog filtered to jpg, jpeg, png, bmp and gif loads the file into whichever editor raised the event. Image.FromFile keeps the file locked, which is acceptable here but worth a look later. Saving goes through one routine parameterised by header or footer. If the flag is clear it does nothing, so a click with no change doesn't send anything. A Nothing image calls classMojaFirmaImages.DeleteImage. Otherwise I encode into a MemoryStream as JPEG when GetFirma.ImageExtenzija is ".jpg" and as PNG in every other case, then pass the bytes to classMojaFirmaImages.SaveImage. Encoding to the firm's format here, not storing the raw file bytes, keeps stored images consistent with that extension whatever type the user picked.

The flag is cleared only after the save or delete call returns. If SaveImage throws, the flag stays set and the user can retry. I still need to confirm that SaveImage and DeleteImage exist with these signatures, and that the flags start out false after the initial image load, because otherwise loading would mark the pictures as changed. A test should check a few things. A second caption click sends nothing. An emptied picture triggers a delete. A png picked for a ".jpg" firm is stored as JPEG.